A flight in a purchasing order's flight list has only a departure date. Its departure time, arrival date and arrival time cannot be recorded. Nothing flags a flight whose dates are missing or whose times overlap another flight in the same list. Users need to enter full departure and arrival details. The list should mark an invalid flight, and re-check whenever a flight's dates change, so that impossible itineraries are caught before the order is saved.

Today this flight view model exposes DepartureDate as a plain property built on Set, and nothing more about timing. I am adding DepartureTime, ArrivalDate and ArrivalTime alongside it, following the same Set pattern. The flight itself cannot know whether it overlaps a sibling, so overlap checking has to live in the owning list. I am giving the flight a ValidateCollection callback, which the list assigns, and invoking it only when Set reports a real change. That way re-assigning the same value does not trigger a full re-check. For now I wire the callback to DepartureDate and ArrivalDate only; the time setters just raise their change notification. I probably need to decide whether time edits should also re-validate, since an overlap can come from the times alone. The list writes the result into IsValidFlight, which defaults to true so that new rows are not flagged before any check has run. IsProcessingFlight is a plain flag the list sets while it compares this flight against the others.

A callback instead of the list subscribing to PropertyChanged matches the pattern used by the selection rows in the same change. It also keeps the list from reacting to unrelated properties. The owning list still needs to assign ValidateCollection and clear it when a flight is removed. It also needs the actual overlap and missing-date logic, plus UI binding to IsValidFlight. Tests should pin down three things. Two flights with overlapping ranges both end up invalid. A flight with a missing date is invalid. Correcting a date triggers re-validation and restores IsValidFlight.